The REST client's Methods enum only offers raw HTTP verb names. Callers want CRUD-style names as well: Get, Create, Update and Delete, meaning GET, POST, PUT and DELETE. Whichever name a caller picks, the request must go out with the correct HTTP verb. A wrong or non-standard method string would break the call. Existing uses of the verb names must keep working unchanged.

The request setup assigns request.Method from Method.ToString(), so the enum member's name is the verb on the wire. That works while every member is spelled as a verb. I want the CRUD spellings to be true aliases, sharing the value of their verb, so Create == POST and existing comparisons and switches treat them as the same thing. The catch is that ToString on an enum with duplicate values may return either name. A Create request, or even a plain POST, could go out with the method "Create". Giving the aliases their own distinct values would avoid that, but every place that compares against POST would then need to know about Create as well. So I keep the shared values and stop relying on ToString for the wire verb.

Instead, a private switch maps the value to an explicit verb string. It can only list the base members, because an alias case would be a duplicate label. POST is the default arm, which also covers Create. Other places that still call Method.ToString, such as logging, probably need a look too. A test should check that each alias and each base verb produces exactly the expected method string: GET, POST, PUT, DELETE, HEAD, OPTIONS and PATCH.